In multiplayer games, the game controller subscribes to the "player was replaced by AI" networking event and never unsubscribes. If setup runs more than once, the same handler fires several times. After the controller is destroyed, the handler still runs against a dead object. Separately, the random seed from Time.time can overflow the int conversion. Handlers should fire exactly once per live controller, and seeding should be reliable.

In the multiplayer branch of setup, the controller subscribes ReplaceNetworkPlayerWithAIPlayer to CommonNetworking.Instance.MatchConnecting.PlayerWasReplacedByAiEvent. CommonNetworking is a long-lived singleton. OnDestroy only removes the UnityPlayerController subscriptions, so the delegate keeps a reference to a destroyed MonoBehaviour. If setup runs again, for example on a reload or a second scenario load, the delegate gets stacked. I'll unsubscribe in OnDestroy. I'll also do a "-=" right before the "+=" so subscribing is idempotent. Removing a delegate that isn't attached is a no-op, which makes this cheaper than tracking a bool flag. One thing to check is whether CommonNetworking.Instance or MatchConnecting could be null or already torn down in OnDestroy during application quit. That probably needs a look.

The seed expression casts Time.time * rngtimeSeedFix straight to int. A float-to-int conversion that is out of range gives an unspecified value. Going through long first and wrapping with unchecked makes the result deterministic modulo 2^32 and avoids overflow exceptions in checked contexts. A test should check two things. After setup runs twice, the event invokes the handler only once. After the object is destroyed, the event does not reach it.